The private constant for the V0 DCML schema resource name in the formula resolver's Resolver class is misspelled as "Resouce". Its V1 counterpart is spelled correctly, so the two look inconsistent, are harder to search for, and are easy to mistype. The name should be corrected without changing the resource string or how validation behaves.

Resolver defines two constants for the embedded schema resources. DcmlV1SchemaResourceName is spelled correctly, but DcmlV0SchemaResouceName is missing an "r". The misspelled constant is used when validation falls back to V0: the method calls ValidateAgainstSchema with it, DcmlVersion0 and the assembly. The string value, "Melrotra.DcmlFormulaResolverCore.Dcml.V0.xsd", is correct and has to stay exactly as it is, because it has to match the embedded resource's manifest name. Only the identifier is wrong.

I'll rename the constant to DcmlV0SchemaResourceName to match the V1 one and update the single reference in the V0 fallback call. The constant is private, so nothing outside the class depends on the name. A project-wide search should still confirm there are no other uses. This fits with the other tidy-ups I'm doing elsewhere, such as renaming misleading locals and correcting a doc comment. Behaviour shouldn't change. The existing tests for V0 schema validation should keep passing, and they are what shows the resource still resolves.